The loop that builds the parts list in Scene10 uses a counter named `listsize`, even though it is not a size. It is the index of the row being drawn, from 0 to 24, and it picks each row's texture, label and vertical offset. Anyone reading the row branches has to work out that "listsize == 7" means "the eighth row". The counter should get a name that says it is the row index, so the per-row branches read naturally. Behaviour must not change: same 25 rows, same textures, same labels, same positions.

Right now the method declares an int called `listsize` next to `tex`, `apttext`, `wakuY_OG` and `wall`. It then runs `for (listsize=0; listsize<25; listsize++)`. Inside, a long else-if chain compares `listsize` with each value from 0 to 24. Each branch sets the texture (`X40WalnutTexture`, `Rm30BrownTexture`, and so on), the Japanese label in `apttext`, and `wakuY_OG` as a multiple of 50. The E20 branches at 19 to 22 also set `wall`. The comment above the loop already calls these "rows": 25 rows, 50 px apart, row n at n * 50. So the code's own explanation and its variable name disagree.

The trouble is only in naming. "listsize" sounds like the number of items in the list, and it reads like a bound, not a position. A reader who sees `listsize == 20` can briefly wonder whether a different-sized list is being handled. The value really is the row currently being laid out. Renaming it `row` makes the loop header, the comment and every branch use the same word.

I could go further and turn the chain into a table of textures and labels, and compute `wakuY_OG` as `row * 50`. The comment suggests that formula, and the offsets do follow it. But that changes structure, and the E20 rows carry the extra `wall` assignment, which makes a flat table awkward. A quiet rename keeps the risk at zero and leaves any restructuring as a separate decision. I'm also keeping the variable declared outside the loop, alongside the others, rather than moving it into the for header. That matches how the method is written now and keeps this change purely a rename.

The edge cases are mechanical. Every occurrence of `listsize` has to change, and there must be no `row` already in scope that would clash. The declaration block contains `tex`, `apttext`, `wakuY_OG` and `wall`. I still need to check the rest of the method, beyond the loop body I'm touching, for any later use of `listsize`, and for an existing local or field named `row` that the new local would shadow. If the loop body reads the counter after the else-if chain, for example in GUI calls that use `wakuY_OG` and `tex`, those reads need renaming too.

Nothing outside this method should depend on the name, since it is a local variable. The comment about tex and wall keeping their values between iterations stays accurate as it is. The bounds stay exactly the same: start at 0, stop before 25, step by one.

For verification, behaviour is the thing to pin down, and there is little to unit test in an OnGUI-style layout. The check is that the project compiles, which catches any missed rename or clash with another local named `row`, though not a field named `row` that the new local would shadow. After that, open the scene and confirm the list still shows 25 entries in order, from X40 リアロウォールナット at the top to I10 ホワイト at the bottom. Each entry should be offset 50 px from the previous one, and the E20 entries should still pair with their V30 wall textures.